Two problems in the sprite icon plugin. First, the list of pending initial-scan import actions is drained on the update tick and cleared on shutdown with no synchronisation. The scan probably fills it from another thread, so the list can be corrupted or throw mid-iteration. Second, when the project's cache folder changes, sprite previews are regenerated before the cache folder fields are updated, so the new previews are written to and looked up in the old folder. Access to the pending list should be serialised, and regenerated previews should use the new cache folder.

On each update the plugin dispatches completed async requests and then works through m_initialScanResults. It reads TelvoTiaUtils.LoadQueueCount, computes a slot count as 8 minus that value, and takes up to Math.Min of the list's Count and that slot count. It pops each action from the end of the list and invokes it. Two shutdown paths call m_initialScanResults.Clear(). None of these accesses hold a lock. The list is a plain List of Action, and the initial scan probably adds to it off the main thread. If so, the Any/Count/Last/RemoveAt sequence can race with an Add, and the result is a skipped item, an index exception or a corrupted list.

I'll wrap the whole drain block in lock (m_initialScanResults), including the Any check, the slot computation and the loop. Count then can't change between reading it and RemoveAt. The two Clear calls get the same lock. Locking on the list itself is simplest because it is a field that is never reassigned here. A separate lock object or a ConcurrentStack would also work. A ConcurrentStack would change the type everywhere, and I'd still want Count and pop to act as one step under the slot limit. The part that still needs a look is wherever actions are added to m_initialScanResults. Those sites have to take the same lock, or this doesn't help, so I need to confirm that.

One edge case is that importOperation() runs while the lock is held. If an import action adds to m_initialScanResults on the same thread, that's fine, because Monitor is reentrant. If it blocks waiting for the scanning thread, which in turn is waiting to add, that would deadlock. I should check what the actions do. If any of them wait on other threads, I'll pop them under the lock and invoke them after releasing it.

The second issue is in the cache folder switch. The method regenerates previews for every GMSprite resource with GeneratePreview(true), and only afterwards assigns ms_projectCacheDir and rebuilds ms_cacheDir with RalvoVel.Combine under "Icons". Any cache path built during that regeneration therefore points at the old folder. Moving the two assignments in front of the resource loop fixes this. I'll also replace the comment so it says why the order matters. Nothing else in that loop appears to depend on the old directory, but I'll check that GeneratePreview doesn't need the old path to clean anything up.

Tests: after a cache folder change, the regenerated preview paths should sit under the new ms_cacheDir. A stress test should add actions from a worker thread while the update tick drains and shutdown clears, and nothing should throw or be lost. The throttle should hold: with 5 images loading, 3 actions run in a tick, and with 8 or more loading, none run.